This window's export code needs access to the shared Evsatra.Base.Utility namespace, as the sibling export window does. Importing it alongside System.Windows.Forms probably makes the bare DialogResult name ambiguous, so the file no longer builds. The export to file must still behave exactly as before.

Right now the export path checks whether dialog.ShowDialog() returns DialogResult.OK before it opens a FileStream with FileMode.Create and calls wb.Write. The bare DialogResult resolves through the System.Windows.Forms using. When I add using Evsatra.Base.Utility, that name probably also matches something in the utility namespace, and the compiler reports an ambiguous reference. I'll confirm that once the import is in. The sibling window gets the same treatment in this round.

I prefer fully qualifying the comparison as System.Windows.Forms.DialogResult.OK to adding a using alias. The alias would affect every use of the name in the file, while this is the only spot that needs it, and the fully qualified name states the intent plainly. The logic stays the same: only OK proceeds to create and write the file, and any other result skips the write. A check should confirm that the file builds and that exporting still writes the workbook to the chosen path.